ShellViewModel is split across many partial files, and several members are declared more than once: fields such as the auth store and API client, constants, the admin workspace loader, the text-setup tab flags, and several property-change handlers. The project does not build cleanly while these duplicates exist. Each member should be declared exactly once, so that the view model compiles and behaves as it does now. The admin limits panel and the text-setup tabs must not change how they behave.

In this file, ShellViewModel declares LoadAdminWorkspaceAsync and four text-setup tab flags: TextSetupTabIsDynamic, TextSetupTabIsSticker, TextSetupTabIsAnim and TextSetupTabIsGeneral. Other partial files of the same class re-declare many things. They declare _authStore, _apiClient, _remoteLibrary and _broadcast, and some also declare _playlist, MaxCreateAvatarVideos and the OnDecorToolIsTextChanged-style partial methods. A partial class allows only one declaration of each field or constant and only one body per partial method, so every duplicate is a compile error. The fix is to keep a single home for each member and delete the other copies. Renaming the copies or making them differ would just hide a real conflict behind two near-identical members.

For this file, I am deleting the loader and the tab flags, on the assumption that an equivalent copy lives in another partial. I still need to confirm that copy exists and matches. The loader needs three checks. It returns early when there is no token. It shows a storage limit only when the limit is positive, in GiB with at most one decimal, so 1610612736 becomes "1.5", and a null or zero limit shows as blank. It always resets monthly credits to blank. The tab flags also need a check: General is the fallback when no other tab applies, including when "dynamic" is selected but DecorTextIsDynamic is false. If the surviving copies differ from these, I should pick the right behaviour deliberately rather than by accident.

The other partial files need the same treatment. Each private field, constant and partial-method body must end up declared exactly once. Dropping a notification handler like OnShowDevicePickerModalChanged entirely would leave ShowGlobalModalHost stale, so I need to make sure one copy of each handler survives. First, the solution must build. After that, tests should pin the storage-limit formatting, the blank monthly credits, and the General-tab fallback.